The collision callbacks in KeyDoor and StartAnimationTimerOnCollision name their boolean argument `b`. That hides whether it means entering or leaving, so readers have to go look up the trigger API. Give the parameters descriptive names, with no change in behaviour.

In KeyDoor, each child Collider2D gets a CharacterCollisionTrigger. The lambda passed to AddOnCharacterTrigger takes a bool named `b`. When it is true and the inventory holds doorKeyName, the door switches to OPEN and the key is consumed. The comment above it covers the ordering but not what `b` stands for. I'll rename it to `entered`, which matches the trigger-enter/exit semantics the code implies. A comment or wrapper type would be heavier than needed for a local lambda parameter.

StartAnimationTimerOnCollision has the same pattern with AddOnCharacterCollision. There `collided` reads better, and true starts the animations. The body, the condition order and the key consumption all stay the same, so the rename is purely local and needs no API change. There is no new behaviour to test. Existing door-opening and animation-start behaviour should just keep passing.